The plugin's images do not load. The membership page's green dot and perk icons, plus logos, platform icons, instruction screenshots and Ascher Racing dial pictures on other views, come up blank or fail while the view model is created. Every one of these is built from a pack URI that names the plugin's own assembly, and that part of the URI appears to be wrong. All embedded images should load reliably inside the host application, whatever the plugin's version number. These views are the main settings and onboarding screens, so missing art makes them look broken.

In MembershipViewModel, each BitmapImage property (GreenDot, PerkIdle, PerkMfm, PerkPlatform, PerkTheme) puts Assembly.GetExecutingAssembly().GetName() straight into the pack URI. GetName() returns an AssemblyName, and string interpolation calls its ToString(). That gives the full display name, with the version, culture and public key token separated by commas and spaces, not just the simple name. The pack syntax expects the short assembly name before ";Component/", so the resulting URI does not point at the plugin's resources. The images probably either fail to resolve or throw when the property initializer runs.

The fix is to take .Name from the AssemblyName, which yields only the simple name. I could switch to a relative URI without the assembly segment, but this code runs as a plugin loaded into another application, where "application" resolves against the host's assembly. The assembly-qualified form is still needed. I could also pull the URI building into a shared helper, but the inline pattern is repeated across many view models, and fixing each occurrence in place keeps the change small and easy to check. Using the simple name also means the URIs do not change when the plugin version is bumped.

The same mistake is copied into the other view models: GreenDot and the platform logos, LovelyIcon, the LFM, Pitskill and Racecraft instruction images, the Ascher Racing dials and background, and the header Logo and Sponsors. All of them need the same correction, and I still need to search the rest of the project for any other GetName() inside a pack URI. A test should build each view model and check that every image URI contains no comma or "Version=". Where a WPF context is available, it should also check that each BitmapImage actually loads from the resources.